Loading scores from the cloud does nothing. The load request is built but never sent, so no scores arrive and the fetch never finishes. On a first run, the player's own scores and friends that were never loaded are also left out of the request. Scores should load from the server, including never-loaded entries, and fetching should end whether the call succeeds or fails.

The load routine builds a LoadScoreRequest and fills it in. It sets UserId when the EVENT_LOAD_MY_DATA timer is ready, and adds each queued friend id whose GetFriendEventKey timer is ready. It clears isFetching and returns early in one guarded case. Otherwise it just ends. Nothing goes to the server, and isFetching is probably left set, which blocks later loads. The friend comment says the pending queue is cleared, so dropped ids are lost. IsReady also seems to treat an event that was never registered as not ready. That means a fresh user's own data and first-time friends would never be requested. I plan to pass true as IsReady's second argument so a never-registered key counts as ready, and update the comment to match.

For sending, I will use the new StudioAPI.SendJson helper posted to "score/load", as the save path now does, not the older form-based CallLambda. It posts JSON with the API key and passes the text, or null on an error, to the callback. In the callback I clear isFetching first, then deserialize LoadScoreResponse and call ScoresLoadedFromCloud only when the answer is non-null. Tests should check that a never-loaded friend id and the UserId make it into the request. They should also check that isFetching is reset after a failed call and after a successful one.